The friend-invite test picks a friend by calling FriendElement.ChangeSelectFriend directly, which skips the row's select toggle. Selecting a friend in the test should go through tapping that toggle, the way a player does. That way the test covers the toggle-to-selection link and fails if it breaks.

Today the invite test waits until Ben's row shows its toggleSelect. It checks that btnInvite can't be tapped yet, then runs "call FriendElement.ChangeSelectFriend" before tapping btnInvite. That proves the controller reacts to a selection, but nothing checks that the toggle in the row actually leads to ChangeSelectFriend. In the scene setup the toggle is built as a bare Toggle with no listener, so tapping it currently does nothing. That is why the test had to call the method directly.

I want the scene table to wire toggleSelect's onValueChanged to the row's ChangeSelectFriend, as the editor does. That happens in the other file. With that wiring, the test can simply run "tap toggleSelect#0" followed by "tap btnInvite". The index #0 probably means the first toggle on the invite list, which is likely Ben's row. The existing assertions then pin down the result: the room popup opens with the friend's progress showing "Waiting", and the invite panel closes.